When a network printer is configured with an invalid IP address or port, such as an empty, malformed or non-numeric value, the network print routine throws before it ever reaches its error handling. The failure escapes to the caller instead of being handled like other print failures. A bad printer setting should fail gracefully, and the socket should always be released.

In `NetPrint`, several steps run before the `try` block: `IPAddress.Parse(printParam.print_ip)`, `Convert.ToInt32(printParam.print_port)`, the `IPEndPoint` constructor and the socket creation. Each of these except the socket creation can throw on bad configuration. `IPAddress.Parse` rejects malformed strings. `Convert.ToInt32` rejects non-numeric text. `IPEndPoint` rejects a port outside its valid range. None of these exceptions reaches the existing catch/finally, so they propagate out of the method. There is a second problem: when the `Command.IsSocketConnected` check fails, the method returns before the `try`, so the socket it just created is never closed.

My fix declares `socket` as null outside the `try` and moves the whole setup, including the connection-state check, inside it. Parse and conversion errors then go through the same handler as connect and send errors. The early return now passes through `finally`, which closes the socket on that path too. Because a parse failure leaves `socket` null, the `finally` has to use `socket?.Close()`. I'm not touching the send logic or the cut command. A test should feed an unparsable IP, a non-numeric port and an out-of-range port, and confirm that no exception escapes `NetPrint`. It should also check that the early-return path closes the socket.